In ShopItem, both the buy path and the equip path store the string returned by gameManager.SetItemAsBought in a local itemString that is never read. This dead variable adds clutter and compiler warnings. The calls should stay, but the unused result should be dropped. The comment in GameManager also claims the caller reads that result, which is no longer true, so it needs rewording.

When the player has at least price coins, the purchase handler calls SetItemAsBought(index, price), then HandleButtons and the analytics event. EquipItem makes the same call, then HandleButtons and HideShopMenu. In both places the result goes into itemString, and nothing in the lines I see reads it afterward. SetItemAsBought does the real work: it deducts coins and adds the item, or equips an already-owned item. So the call has to stay. Only the assignment goes. The returned "bought" or "equipped" string is simply discarded.

I could instead branch on the returned string, but nothing here needs to. Since nothing reads the value, the GameManager comment's claim that "the caller reads" it is misleading, so I am rewording it to say only what the method returns. Behaviour is unchanged: coins, ownership, buttons, analytics and hiding the menu all happen as before. A test should check that buying still deducts price exactly when coins >= price, and that equipping an owned item does not.